Several locals in the Ascent item tweaks have names that say the wrong thing, and that makes the code harder to follow. The flag that stops the sunscreen heat leak is called `magicWard`, though it is about shade. The sugar-rush affliction is called `has`. The hammered piton prefab is `rustedSpike`. The held climbing spike is `axe`. The transpiler's "previous instruction loads a local" test is `value`. I want each one named for what it holds so readers and reviewers don't misread the logic. Nothing in how items behave in game should change.

The sunscreen leak prefix computes a boolean. It is true when the held item is an open `Parasol` or held as a glider, or when a custom run sets `ParasolRestrictions` to 0. When that boolean is false, the prefix adds `amount * SunscreenLeak` of Hot. The boolean is named `magicWard`, and nothing magical is involved: it means the climber is shaded. I am renaming it `shaded`. The inline comment above it already describes exactly those cases.

In the lollipop handling, the pattern match binds the `Affliction_InfiniteStamina` to `has`. That reads like a verb and hides the fact that this is the sugar-rush affliction whose `drowsyAffliction` we then inspect. `sugarRush` says what it is. The `drowsy` binding and the `statusPerSecond > 0f` guard stay as they are, and so do the two `Overrides.Set` calls that spread `LollipopDrowsiness` over `LollipopDrowsySeconds`.

For pitons, `BuildPlacedPiton` reads `hammeredVersionPrefab` off the `ClimbingSpike` item's `ClimbingSpikeComponent`. It then copies the Ring and Spike renderers' materials from that prefab onto the cracking piton. The local is called `rustedSpike`, which suggests a different asset. `hammeredPiton` matches the field it comes from. The null check and the material-copy loop use the same variable, so both references move together. The warning message stays unchanged.

In the hammer Prefix, the current `ClimbingSpikeComponent` is held in `axe`. This is the piton, not an ice axe. I am calling it `spike` so the swap reads plainly. The code records `hammeredVersionPrefab` into `__state`, replaces it with `crackingPiton`, and leaves the Finalizer to restore it. The early returns on `!On`, a null component, and an unbuilt `crackingPiton` keep their order. Within that Prefix the name `spike` does not clash with anything I can see, but the compiler will confirm it.

In the crab transpiler, the loop looks at `code[i - 1]` and checks whether it is one of the `Ldloc` forms. It matches when `code[i]` is `Ldc_I4_5` and `code[i + 1]` is a conditional branch, and then inserts a call to `HalvedLikeCurse`. The flag for the first check is named `value`, which tells the reader nothing. `loadsLocal` states the condition. The opcode set and the bounds of `for (int i = 1; i + 1 < code.Count; i++)` stay exactly as written, so the same instruction is found.

This is a rename only, and it fits the naming cleanup going on in sibling feature files (`overTime` to `earlyWorm`, `renderer` to `filter`, `eye` to `view`, and the `Attr` alias dropped). I am not touching any logic, and I am not widening or narrowing a condition. The pattern variables `parasol` and `drowsy` share scopes with the renamed ones, so I need to be sure the new names don't collide. A clean build is the first check. Beyond that, any test should pin down that behaviour is identical:
- Hot is still added only when unshaded.
- A rising lollipop drowsiness is still overridden, and a falling or flat one is left alone.
- Hammering still swaps in the cracking piton and restores the original prefab afterwards.
- The transpiler still inserts exactly one call before the `Ldc_I4_5` that follows a local load.